The rate-us modal code holds several single-use local variables: the keys for the localized header and the "please rate" text, and the store URL opened when the user agrees to rate. These add noise without adding meaning, and the name headerTextKey2 is misleading because that text is not a header. Tidy this up with no change in behaviour.

At present the setup stores "DO_YOU_LIKE" in headerTextKey and "PLEASE_RATE" in headerTextKey2, then passes each to Language.Get along with a dictionary that maps application_name to ConfigManager.ConfigMain.App_name. In the rate callback, the result of ConfigManager.ConfigStore.GetFullStoreUrl() goes into storeUrl only to be handed straight to Application.OpenURL, and that line also carries trailing whitespace. Each of these locals is used exactly once. The name headerTextKey2 is wrong, since the text it feeds is the please-rate text and not a header.

I will inline the three values at their only call sites. Renaming the locals is the other option the code suggests, but a string literal passed directly to Language.Get is already clear. The order of evaluation stays the same: GetFullStoreUrl is still called before OpenURL, and myModalView.Finish still runs afterwards, so nothing observable changes. The inconsistent indentation around the please-rate block is a separate cleanup. No new test is needed, since the modal's texts and the store link behave as before.